The path tool treats entries that differ only in letter case as distinct. On Windows, paths are case-insensitive, so "C:\Windows" and "c:\windows" point to the same place. Today the DUPLICATES mode fails to report such pairs and the default cleaning mode keeps both. Entries should be compared without regard to case so case-only repeats are caught and removed.

The three modes in this switch each build a HashSet<string> with the default comparer, which is ordinal and case-sensitive. DUPLICATES adds each non-empty expanded name and prints any entry whose Add returns false. The default branch, which handles OPTIMIZE and any unrecognised mode, uses its own "seen" set while building the cleaned output. BROKEN also keeps a set, probably to avoid reporting the same broken entry twice. Because matching is exact, expanding "%SystemRoot%" to "C:\WINDOWS" never collides with a literal "C:\Windows", even though Windows treats them as the same path.

I'll pass StringComparer.OrdinalIgnoreCase to all three constructors. That is a better fit than lower-casing expandedNames first, because the printed text and the cleaned output keep the user's original casing, and the first occurrence wins as before. Ordinal ignore-case also avoids culture-specific surprises that CurrentCultureIgnoreCase could bring. I'll update the DUPLICATES comment to say that comparison ignores case. Trailing backslashes and other path normalisation are a separate concern I'm leaving alone. A test should feed a list with "C:\Windows" and "c:\WINDOWS". DUPLICATES should print the second entry, and the default mode should output only the first, with its casing kept.